When an aircraft's locomotion proxy has a target velocity of zero or nearly zero, its heading can be computed from a meaningless direction, so the aircraft may snap or jitter to an arbitrary orientation. In that case it should hold the proxy's rotation so its facing stays stable.

Right now the heading choice in AircraftLocomotion depends only on targetMagnitude. That value is clamped from below by driver.GetMaxSpeed() times minSpeedFactor and from above by goalMaxSpeed. So whenever the allowed speed is meaningful, the code normalizes locomotionProxy.targetVelocity and uses Angle.FromDir on it. But the proxy's target velocity can still be near zero, for example when the aircraft is idle or has arrived, while targetMagnitude is held up by the minimum-speed clamp. Normalizing a vector that is near zero gives either no usable direction or a noisy one. The existing comment also claims that only a near-zero allowed speed skips the branch, and that claim will stop being true once the new condition is added.

My fix is to also require that the proxy's targetVelocity magnitude exceed the same 0.05 threshold before using its direction. Otherwise the code falls back to the existing path that uses the proxy's rotation. I prefer this to guarding Angle.FromDir or changing the clamp. The fallback already exists for exactly this case, and the minimum speed clamp should keep driving magnitude. I will also update the comment. A test should check that a zero or tiny proxy targetVelocity, combined with a clamped nonzero targetMagnitude, produces the proxy's rotation and not a direction-based angle.